Several data managers return named tuples whose element names differ from the names in the contracts they implement. In this manager the two Aktor lookup methods even use different names for the same three lists (for example `aktorZuBerechtigungsgruppenbaustein` in one and `aktorZuBerechtigungsgruppenbausteinDTOs` in the other). This is confusing for callers and probably draws compiler diagnostics about mismatched tuple names. The tuple element names of the Berechtigungen methods should match their declared contracts and be consistent between the two overloads. The same alignment is wanted in the other managers. Behaviour must not change.

Today `GetIdentmediumBerechtigungenUndZuordnungenAsync` names its result elements `gruppenschliessungen` and `einzelschliessungen`. The two Aktor methods disagree with each other. `GetListByAktorDtosAsync` uses `aktorZuBerechtigungsgruppenbaustein`, `aktorZuBerechtigungsgruppeDTOs` and `aktorOnlineUndOfflineEinzelschliessungDTOs`. `GetListByAktorIdsAsync` uses `aktorZuBerechtigungsgruppenbausteinDTOs` for its first element and the same two names for the rest. The DTO overload only builds a set of ids and forwards to the id overload. Tuple values convert by position, so the data passes through correctly, but the names a caller sees depend on which overload it calls.

The likely cause is drift between the implementations and the interface declarations. C# tuple names are compile-time metadata. When an implementing method's names differ from the interface's, the compiler complains, and callers who use element names get different names depending on whether they hold the interface or the class. I plan to use the contract's names: `gruppenschliessungenLoaded` and `einzelschliessungenLoaded` for the Identmedium query. For both Aktor overloads I use `aktorZuBerechtigungsgruppenbausteine`, `aktorZuBerechtigungsgruppen` and `einzelschliessungen`. Renaming the interface to match the class instead would spread changes to every other implementer, and I would still have to pick one of the two conflicting overload spellings. Keeping the contract as the source of truth is less churn.

Element types and order stay exactly as they are, so deconstructing callers are unaffected. Any call site that reads an element by its old name, such as `.aktorOnlineUndOfflineEinzelschliessungDTOs` or `.gruppenschliessungen`, has to be updated. I still need to search for those. The other managers get the same treatment. Some drop names entirely where the contract is unnamed. Others are renamed, for example `CheckLanbenexIsInUseAsync` now consistently returns `objekt` and `objektID`.

There is no runtime behaviour to test. The build is the real check: it should compile cleanly with no tuple-name mismatch diagnostics. Existing tests for these lookups should still pass unchanged. That confirms the positional contents of each returned tuple are the same as before.